Many getters and small methods across the GalmeRix component sources, and the sibling units, store a value in a throwaway Result local only to return it on the next line. This is noisy boilerplate. The same behaviour should be returned directly so these accessors read like ordinary C#.

In this file, two boolean methods set _mr_result in an if/else, then copy it into a local named Result and return that. The BufLeng getter declares an int Result, assigns FBufLeng and returns it, and the Tag getter does the same with GetTag(). None of these locals is used for anything else, so each pattern collapses to a single return of the field, call or flag. Behaviour and evaluation order stay the same, and GetTag() is still called exactly once.

I keep _mr_result itself, since the branching assigns it, and I only drop the extra copy. The attributes on the accessors, including the return-target Variant attribute on the Tag getter, and the BufLeng setter through SetBufLeng, stay untouched. The same cleanup is going into the other units at the same time. Existing tests of these properties should pass unchanged. A quick check that BufLeng reflects a set value and that Tag round-trips is enough.